The binary file loaders allocate a fresh byte array before every record read and then throw it away at once, because the read call hands back its own array. This happens for the version header, every record, every value and every machining entry, in this loader and in the profile loader. It wastes an allocation per read and misleads readers into thinking the buffer is filled in place or reused. I want the dead allocations gone, with files loading exactly as before: the same bytes read, the same end-of-file handling and the same results.

The loaders follow one pattern throughout. They compute a size with `Marshal.SizeOf` on the target struct (`LST_RECORD_OLD`, `LST_RECORD`, `long_double`, `APP_MAC_RECORD_LD`, and in the other loader also `PROFILE_HEADER_LD` and `BAR_HEADER_LD`). They then assign `new byte[size]` to `recordBytes` or `bytes`, and on the next line overwrite that variable with the result of `ReadBytes(size)`. `GetFileVersion` does the same with a `FILE_VERSION_LEN` array before reading the header. `BinaryReader.ReadBytes` always returns a newly allocated array, so the first array is never read, written or pinned. It is garbage the moment it exists.

The cause is a misreading of the API, probably taken from `Stream.Read`, which fills a caller-supplied buffer. The cost per call is small, but these reads run once per record, value and machining entry, so a large file produces a lot of pointless garbage. The bigger problem is the message to the reader. It suggests a buffer of exactly `size` bytes is guaranteed, when the array actually pinned with `GCHandle.Alloc` is whatever `ReadBytes` returned.

I could instead allocate one buffer per struct type and fill it with `Read(buffer, 0, size)`, which would really reuse memory. That changes semantics, though. `Read` can return fewer bytes than asked, reporting only the count it actually read, so I would need loops and explicit count checks. The existing end-of-file logic, including the zero-bytes-means-clean-end check in the profile loader, relies on the length of the returned array. It would all have to be rewritten against a returned count. That is a behavioural change with its own risk, and it is not what I am after. Dropping the dead assignment is the minimal, obviously equivalent edit. In `GetFileVersion` I fold the declaration and the read into one statement.

Edge cases stay as they are. At end of stream `ReadBytes` returns a shorter or empty array whether or not something was assigned first, so the "is there data to process" checks and the short-read handling see exactly what they saw before. Pinning and `Marshal.PtrToStructure` work on the same returned array as before. The header skip in versioned files still advances the reader by `FILE_VERSION_LEN`. `recordBytes` and `bytes` keep their declarations and types, so nothing downstream is affected. The same cleanup goes into the profile loader at each of its header, record, value and machining reads, so both loaders read the same way.

A test should show that behaviour is identical. It should load an old-format file, a versioned file and a profile file, and compare every decoded record, value and machining entry, plus the string from `GetFileVersion`, against known expected contents. It should also load a file truncated mid-record and one ending exactly on a record boundary, and check that each ends the same way it does with the current code.